In Free the Aliens, the speed-change sound is wrong: the "speed decrease" effect plays even when the game speeds up. Also, after a reset, the alien door timer keeps the faster pace from the last game. The right sound should play, and each new game should start at normal pace.

In AdjustGameSpeedAnimation I capture previousSpeed from this._speed at the top of the method, then compare this._speed against it to pick _speedIncrease or _speedDecrease. The switch that picks the frame only reads this._speed, so the value is probably updated by the caller before this runs. That makes the two values equal, the greater-than test false, and the decrease sound always plays. Rather than pass the old speed in from every caller, I'll capture _speedAnim.CurrentFrame before seeking and compare the target frame against it. This assumes the speed animation's frames go up as speed goes up, which still needs a look. A seek to the same frame still counts as not greater, so it plays the decrease sound.

Separately, the reset path sets _speed back to 0 but leaves _openDoorTimer.Interval alone. So a faster interval from the last game carries over. I'll set it back to 1000 there. A test should check that speeding up plays the increase sound and slowing down plays the decrease sound, and that the interval is 1000 after a reset.